At start-up, the program passes its whole list of maintenance jobs to the splash helper: database backup, temp-file cleanup, sending unsent contracts and requests to CIS, and code-list updates. That method only shows the splash. None of the jobs run, and the splash is never told to close. The jobs should run one after another under a single splash, the same way a single action runs.

Today `RunWorkerAction` stores the action, starts a background thread for `ShowSplashScreen`, wraps the action in a `HardWorker`, wires progress and completion (completion sets `_done`), and calls `DoHardWork`. If that throws, it sets `_done` and rethrows. `RunWorkerActionList` only starts a non-background splash thread. It never builds a worker, so nothing runs and nothing closes the splash. I'll move the shared body into one private `Run(HardWorker)` and have both entry points call it. The list path builds its `HardWorker` from the list, which probably needs a list-taking constructor to still be checked. That way the list path gets the same background thread, progress wiring and exception handling instead of a second copy of them.

A second problem shows up once real web work runs here. The calling thread is the UI thread, and it blocks inside `DoHardWork`. Asynchronous replies, such as Mono's web client continuing on the captured context, get posted back to that thread and never arrive, so the work hangs. I'll clear `SynchronizationContext.Current` for the duration of `DoHardWork` and restore it in a `finally`. Replies then complete on the thread pool, and the caller's context is back afterwards even if an action throws. Tests should run actions through `HelperSplashScreen` as the program does, including one that makes asynchronous API calls, and confirm it finishes and returns its data rather than hanging.